On Mono, grid screens crash while their columns are being built. Any column declared with a width of 0, which is the usual way to mark a hidden key/data column, throws because Mono rejects a width below the column's MinimumWidth. Hidden columns should still be created and kept hidden.

Both column helpers here, the text column one and the image column one, assign the caller's Width straight to column.Width and then test column.Width == 0 to decide whether to hide the column. Under .NET that works. Mono enforces MinimumWidth on the setter and throws when the value is smaller, so every zero-width "hidden" column blows up during construction.

I'll clamp the assigned value with Math.Max(Width, column.MinimumWidth). Once I clamp, though, column.Width can never be 0 again, so the hide check has to read the Width parameter itself. Otherwise hidden key columns would suddenly appear. The same helper pattern exists in the other screens, and the proportional resize in PririRix can also compute a too-small width, so those need the identical treatment. Columns declared with a small nonzero width will now render at MinimumWidth, which is acceptable. A test should build a column with Width 0 and confirm that no exception is thrown and that Visible is false. A second test should confirm a normal width is kept unchanged.